The EDF parser accepts only text. That leaves every caller holding a network stream to read raw bytes itself, decode them as UTF-8, and carry a multi-byte character across reads. The parser should take a stream directly and report when the stream has ended.

Right now EDFParser keeps a string buffer and takes text through Read(string). The connection's reading thread owns a UTF-8 Decoder, a 4096-byte array and a char array one longer. It loops on NetworkStream.Read, decodes each chunk and passes the string to the parser. The decoder has to persist across reads, because a character can be split between two chunks. That state belongs with the parser, which already keeps partial input between calls. So I will move the decoder and the two buffers into EDFParser and add a Read(Stream) overload. It reads once, decodes, and forwards to the string overload. When the stream returns zero bytes it returns null, so the caller can tell that the stream has ended, which an empty list would not show.

The caller's loop then shrinks to asking for nodes until it gets null, and it needs System.Collections. The extra char slot stays, since the decoder can emit a held-over character. A test should feed a multi-byte character split across two stream reads and check that it decodes intact. It should also check that an ended stream yields null.